Search and filter requests that include amount, percentage or price ranges break when the server or user thread runs under a culture that writes decimals with a comma, such as many European locales. A value like 12.5 comes out as "12,5" in the generated SQL command text, so the database call either fails or filters on the wrong numbers. Fixed amount, min/max amount, parent percent, price-per-unit and similar rate filters should produce the same numeric text whatever the current culture is. Every model that builds these filter strings should behave the same way.

The model builds a command string for a stored procedure by joining optional parameters. Each filter value is appended only when its nullable field `HasValue`, and the value is turned into text with a plain `ToString()` before going through `Utils.valNull(..., true)`. Dates already go through `Utils.ToDateString`, so they have their own formatting path. The numeric range fields (FixedAmount, MinAmount, MaxAmount, ParentPercent and PricePerUnit, each with `_1` and `_2`) rely on the default `ToString()`, which uses the thread's current culture.

That is the cause. Under a culture whose decimal separator is a comma, a fractional amount is written with a comma. Placed into a parameter list that is itself separated by commas and parsed by SQL Server, the text either becomes a syntax error or gets read as a different value. Whole-number values happen to work, which probably explains why nobody noticed until someone filtered on a fractional price or percentage. The fix is to format these values with `CultureInfo.InvariantCulture`. That always gives a period separator and no group separators, which is the literal form the SQL text expects.

`Nullable<T>.ToString()` has no overload that takes a format provider, so I can't just pass the culture to the existing call. I'll use `?.ToString(CultureInfo.InvariantCulture) ?? ""`, which reaches the underlying value's overload and still yields a string. Inside the `HasValue` guard the null branch never runs, so `.Value.ToString(...)` would do the same job. I prefer the null-conditional form because it stays correct if someone copies the expression out of its guard, and because the same text can be used in every model that has this pattern. Adding a culture-aware helper to `Utils` is another option, but the call sites are simple and a local change keeps the fix easy to review. I also need `using System.Globalization;` at the top of the file.

I'm only touching the fractional fields. `CurrencyFK` and `UnitsOfMeasureFK` are keys and `IsDeduction` is a flag, so a decimal separator doesn't affect them. I'll leave those calls as they are, and the date handling stays as it is too. Negative amounts should come out with a plain leading minus under the invariant culture. If any of these fields turns out to be a `double` rather than a `decimal`, very large or very small values could print in exponent notation. I still need to check the field types. Either way the output is no worse than today and is now the same on every culture.

The same string-building pattern repeats in several other models: the filter and search builders for related entities, including ones with extra MeterRate and ValuationRate fields. I'll make the same change in each of them and add the import. That way no filter path still depends on the host culture. It is worth searching the project for other `.ToString(), true)` calls on decimal fields so that none are missed.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as German and give FixedAmount_1 and PricePerUnit_2 fractional values. It should then build the command string and assert that the values appear with a period and no thousands separator. A second case should confirm that unset fields still add nothing to the string. A third should confirm that the output is identical under the invariant culture, so the change doesn't affect the behaviour already seen on English-style systems.